When a domain is built from a class that contains several instances of the same subclass, learning treats each unfolded copy of a node as independent. Counts from the cases are not combined across instances, and the results never reach the class's own table or experience table. We want `LearnClassTables` and `AdaptClassTablesUsingFractionalUpdate` on such a domain to pool the evidence from every instance of a class node. They should update the class table and every copy of it in the domain together, and keep counting experience on the class node. Nodes that belong to the domain alone should still learn only from their own data.

When a Domain is made from a Class, each InstanceNode is unfolded into ordinary nodes whose names carry the instance name as a prefix, such as first_Out and second_Out. Learning and adaptation then work on those domain nodes. Each copy probably has its own table and its own experience, with no link back to the class node it came from. So two instances of Sub learn two separate conditional tables for Out given In, and the Sub class never changes. That defeats the point of a class: every instance should share one set of parameters.

The real need is parameter tying. The domain has to remember which class node each unfolded node stands for. Counts gathered over each instance's (In, Out) family then go into one table per class node. The normalised result is written back to the class table and to every copy in the domain. An experience table set on the class node is what marks a node for learning and where the pooled total is kept. For example, 9 cases with In = 0 and 7 with In = 1 should end up there. A node like A has no experience table in Top, so its table of 0.5, 0.5 should stay as it is.

A simpler route would be to run the existing per-domain learning and then average the copies' tables. That weights each instance equally no matter how much evidence it saw, and it gives a different answer from true pooled counts. Summing counts before normalising is the correct maximum-likelihood result for tied parameters. It is also what makes the fractional update work, because expected counts from several instances simply add to the shared experience.

The edge cases need care. The two instances are chained: the first's Out is the second's In. So one domain node is both a child in one family and a parent in the other, and the counting must not mix up those roles. A node added directly to the domain, like Own, must keep learning only from its own cases and its own experience table, and must not be pulled into any class pooling. Case counts other than one have to be respected. In the fractional update, the evidence is A = 0 and second_Out = 1, and first_Out is unobserved. Its posterior, (0.09, 0.07) / 0.16, has to feed both families. It spreads over Out for the first instance, and over the parent configuration In for the second. With a prior experience of 10 per configuration, that gives 10 + 25/16 for In = 0 and 10 + 7/16 for In = 1.

Beyond the two Domain methods, the unfolding code probably has to record the mapping from domain node to class node. Lookups like GetNodeByName with the prefixed names should still resolve to the unfolded nodes. I also need to check that getting the experience table on the class before the Domain is built is enough for the unfolded nodes to know they learn.

The tests should build Top with two chained instances of Sub, using a small helper that makes binary nodes. The first test loads four weighted cases, compiles, and calls LearnClassTables. It should check that the class table and both copies all equal the pooled 5/9, 4/9, 4/7, 3/7, and that the class experience table holds 9 and 7. It should also check that A is unchanged and that Own learned 0.25, 0.75, 0, 1 from its own cases alone. The second test starts from the table 0.9, 0.1, 0.3, 0.7 with experience 10, propagates the evidence, and calls AdaptClassTablesUsingFractionalUpdate. It should check the adapted table on the class and on both copies, and the grown experience counts, to a tolerance of about 1e-12.